The node-margin lookup that the edge routing code relies on is reached through a helper whose names (Kwt.Iwk for margins, Kwt.ywh for margin-enlarged bounds) say nothing about what it does. That makes every caller hard to read and review. The lookup should sit behind a clearly named API, with the same results as before.

Here, in the octilinear router, the first and last segment checks call Kwt.Iwk on the edge's source or target to get the stub inset. That inset is then combined with MinimumFirstSegmentLength or MinimumLastSegmentLength from the edge descriptor. The same opaque call is scattered across the routers and path-search cost code, which grow node bounds by insets in many places. The separate bounds-with-margins variant, Kwt.ywh, is also used in a few places. Nothing is wrong with the results. The problem is that no one can tell from a call site what kind of insets come back.

I'll move the lookup to a helper named NodeMarginSupport, with GetMargins and GetBoundsWithMargins, and update every caller together. A local wrapper in this file would leave the rest of the code inconsistent. The behavior must not change. The nodeMargins null check and the comparison against InsetsD.Empty elsewhere should behave as before. Callers whose request endpoints are not nodes still fall back to InsetsD.Empty. Any remaining references to Kwt still need a sweep. Existing routing tests, especially ones with node margins and minimum first and last segment lengths, should produce identical paths.